The player controller's touch handling and recoil code use field names that say nothing about what they hold. `isMoveTouch` sounds like a boolean but is an int holding the index of the movement touch, with -1 for none. `tA` is the loop counter over active touches, and `recoilA` holds the number of return steps after a shot. That makes the long touch loop hard to follow and easy to break. I want these fields to have names that describe their contents, matching the naming cleanup in the other scripts, with no change at all to how the controls or recoil behave.

Today the touch loop in the update path walks `Input.touchCount` with a class field `tA` as the counter. On `TouchPhase.Began` it checks which half of the screen the touch is on. A touch on the left half records `moveUIfirstPos` and `touchPosition` and stores the counter in `isMoveTouch`. A touch on the right half records `touchPositionRotate`, and when `moveBug` is set it forces `isMoveTouch` to 1. Moved and Stationary touches whose index equals `isMoveTouch` drive the joystick graphic and walking. Other touches rotate the camera and player. On Ended, the movement touch resets `isMoveTouch` to -1, and a different touch ending while it is 1 makes it 0 and sets `moveBug`. Separately, `RecoilForce` sets `recoilA = recoil / 0.2f`, and `RecoilReturning` increments `returnLimit` until it reaches `recoilA`, then cancels itself.

The problem is only readability. `isMoveTouch` reads as a yes/no flag, yet every use compares it with a touch index or 1, or assigns it a touch index, -1, 0 or 1. Someone skimming `tA == isMoveTouch` could easily misread the logic. `tA` and `recoilA` carry no meaning. I'll rename them to `moveTouchIndex`, `touchIndex` and `recoilSteps`. Those names say what the values are: the index of the touch that owns movement, the touch being examined, and the count of return steps derived from the recoil amount. This fits the sweep going on in the other scripts, where names like `n`, `lookDir2` and `colorBlock1` become `targetIndex`, `smoothLookDir` and `colorBlock`.

I'm deliberately keeping this a pure rename. The loop counter could arguably become a local declared in the `for` statement, and the magic 1 assigned under `moveBug` looks suspicious. Either change would alter structure or behaviour and deserves its own review. Here I keep `touchIndex` as a field exactly where `tA` was, keep the same types and initial values (`moveTouchIndex` still starts at -1), and leave every comparison, threshold and assignment untouched. That includes the 10 and 80 distance checks, the 200 rotation limit, the half-screen split, and the -1/0/1 assignments.

All three fields are private and carry no serialization attribute. So probably no inspector data or prefab references depend on the old names, and other classes cannot read them directly. I'll still search the project for any reflection or string use of the old names, such as in `Invoke` calls, before finishing. Only `"RecoilReturning"` appears that way here, and it is unchanged. Every occurrence inside the class has to be updated together: the Began branch, the Moved/Stationary branch, both `!=` checks, the Ended handling, `RecoilForce` and `RecoilReturning`. A missed one would simply fail to compile, which is a useful safety net.

For edge cases, the semantics stay identical. A touch index of 0 is a valid movement index, which is why -1 is the sentinel. The `recoilSteps` value is a float compared against the int `returnLimit` with `>=`, so a fractional quotient still ends the return on the same step as before.

For verification, the build must compile cleanly, and the on-device behaviour should be unchanged. That means checking three things. A left-half touch moves the joystick within its radius, walks in the right direction, and resets on release. A right-half drag rotates the view. A second touch released while `moveBug` handling applies still leaves movement working as it did. Firing should still kick the camera up by the recoil amount and stop the return after `recoil / 0.2` steps.